The loudspeaker (horn) and system-notice logic in LaBaControl no longer compiles. It still compares the scroll view's state against the old `UIScrollMessageView.eState.eState_Stop` value, which no longer matches the state enum that `getState()` returns. The file needs to build again. Notices and horn messages should still wait until the previous line has finished scrolling before the next one is shown.

In three places LaBaControl checks whether `Instance.cl.getState()` is stopped before doing timed work. The first is the notice interval countdown that adds to `m_tempTime`. The second is taking the next horn from `ChatManage.Instance.HornList`. The third is hiding `labaControl` when `m_LaBaChatList` is empty. All three compare against `UIScrollMessageView.eState.eState_Stop`. The scroll view's state type is now `UIScrollMessageView.PlayState`, with `STOP` as its stopped value, so these references are broken. Other scripts are moving to renamed types in the same way (APPSTATUS, GAMETYPE, MAP_NODE_TYPE), so I'm following that convention rather than adding a compatibility alias.

The fix is simply to compare against `PlayState.STOP` at each of the three checks and leave the surrounding logic untouched. The comments saying the countdown starts only when stopped still hold. I should check that no other caller in the project still uses `eState`, and that `STOP` means the same thing the old stop value did. A quick play test should confirm that a second horn does not start while the first is still scrolling, and that the panel hides once the list is empty and scrolling has stopped.